When two terminals record sales at about the same time, a sale's items can end up attached to the other terminal's sale, because the newly saved sale is identified by whatever sale is newest in the table. Each sale should always get back its own id.

After inserting into sales, the code finds the new sale_id by asking for the highest sale_id in the table. On a single terminal that works. With several terminals, another connection can insert a sale between our insert and that read, so we pick up its id and attach our items and later rows to the wrong sale. The fix is to ask MySQL for LAST_INSERT_ID(), which is tracked per connection. It only holds if sale_id is AUTO_INCREMENT, which I should confirm in the schema. It also needs SQLHelper.getData to run on the transaction's own connection, since I pass tran, and that still needs a look. I could read LastInsertedId from the MySqlCommand instead, but that would change the helper's signature, and a plain query fits how the helper is used now.

The empty check and Convert.ToInt32 stay as they are. LAST_INSERT_ID() returns 0 rather than an empty string when no auto-increment value exists, so that check would not catch that case. Here it should not arise, because a failed insert already throws when rowAffected is 0. A test should insert sales from two connections with interleaved timing and check that each transaction reads its own sale_id and that its items point to it.